The player class is called `cytevan`, a name that says nothing about what it is, so the code that builds and wires up the game reads poorly. The player type should have a clear name, `Bird`, and every place that refers to it should use that name.

At present the player is a `MonoBehaviour` named `cytevan`, which holds `power` and a `Rigidbody2D` body. In `Program`, the static field `bird` is typed as `cytevan`. `Build` creates it with `new cytevan { power = 4, body = new() }` and attaches it to a fresh `GameObject`. The field is already called `bird`, so the type name is the only part that is unclear. I will rename the class to `Bird` in its own file and move that file to match the new name. In `Program` I will update both the field type and the constructor call, and leave the field name and initial values alone.

This is a pure rename, so no behaviour should change. Other code that references `cytevan`, such as pipe or logic scripts, probably needs a search. Scene or prefab references tied to the script file may also need checking after the move. Tests should confirm that the project still compiles and that `Build` still yields a bird with `power` 4 and a non-null body.